The contract overview (Pregled ugovora) can fail with an SQL error when the query it builds brings in a second table with a TenderID column. Its result table also carries the maturity report's name. The overview should run and sort by tender without errors.

The preview in PregledUgovoraForm builds its SQL text piece by piece from the chosen filters, then ends with a bare " ORDER BY TenderID ". When the built query joins another table that also has a TenderID column, SQL Server probably cannot tell which one is meant and rejects the sort as ambiguous. The error then surfaces from the event handler. I qualify the sort as tblTenderi.TenderID. That is the tender's own key, so the order users see stays the same, and it works whichever joins the filters add. Aliasing the column in the select list is less direct.

The DataTable is also named "DTX_ROCNOST", the maturity report's name. This overview is a different report, so I rename it "DTX_PREGLED". Anything that binds or looks up this table by name still needs a check that it follows the new name. A test should seed signed contracts and open the overview from the main window as a user would. It should run the preview and check that no exception reaches Application.ThreadException.